The combat tests pick their enemy targets by hard-coded unit ids 4 and 5. Those ids depend on what registered before, so the tests can aim at the wrong unit or fail when registration order shifts. Tests should target enemies by where they stand.

Today the tactical action tests that start from the "tac2a_" scenario take their first and second targets from MissionModel.Instance.GetUnit(4) and GetUnit(5). The hud and tactical rules tests do the same. Those ids are assigned as units register. Anything that registers earlier, such as another unit or a change in load order, moves them, and then a test quietly shoots at the wrong body or at nothing. The game itself finds units by faction and tile, so the tests should do the same. I am adding a MainScene.Enemy(x, z) helper that searches the alive enemies for the one on tile (12, 12) or (13, 11), and I use it in every test that used the raw ids.

I use Single rather than First on purpose. If no enemy stands on the tile, or more than one does, the test should fail loudly instead of picking one. The helper needs System.Linq for Cast and Single. It only sees alive units, so it has to be called before any kill. That holds here, because the lookups come at the very start of each test. The burst and marksmanship tests should then assert against the units on those tiles, whatever their ids are.